In the sales screen, the remaining stock shown for each line in the sale-details grid is wrong for articles that appear in the stock tracking dictionary. The grid should show the stock actually left for that article, as tracked for the sale, so staff don't sell items that aren't available.

While refreshing the grid, the loop pulls each TDetVte from the slot just past the last column of ListDetvte. For articles present in _DicStock it shows Article.Stock minus the dictionary value, so the dictionary is read as a quantity already consumed. I am changing what _DicStock holds so that it stores the stock left per article, keyed by No_Interne. Read that way, subtracting it from Article.Stock gives a meaningless figure, so the display has to take the dictionary value as is. The else branch for articles missing from the dictionary stays as it is.

Because the meaning of _DicStock changes, every place that fills or updates it has to follow. It should be seeded from the article's stock and decremented as quantities are added, probably also restored when a line is removed or its quantity is changed. Those writers still need a look, since one left on the old meaning would make the display wrong again. A test should add several lines for the same article and check that the shown stock falls by each quantity from the article's starting stock. It should also check that an article not in the dictionary still displays through the unchanged fallback.